The Notubiz provider no longer compiles against the current Draritix libraries. Several enum members and library signatures it relies on have been renamed, including the aggregate result statuses, the compare operators, the key guarantee, the row-count cost and the OData field selection method. The provider also carries unused constants, a stray field and stale usings that now only add noise or warnings. I want the provider to build cleanly on the current library again while behaving exactly as it did before: the same aggregate pushdown, date and id filters, declared keys and field setup.

Right now the provider's aggregate path returns ActionResultStatus.NotSupported whenever it declines a request. That covers a missing aggregate list, a point-in-time query, child-exists filters, an unknown column tag, an aggregate Notubiz cannot answer, an empty partition list and a failed request. On success it returns ActionResultStatus.Success. The filter translation compares against CompareOperator.Equal and GreaterThanOrEqual. The key registration builds unique and foreign keys with KeyGuarantee.Documented. GetRowCountCost returns RowCountCost.Expensive, and the OData registration passes ODataFieldSelectionMethod.All. None of these members exist under those names any more, so the file fails to build.

I will map each one onto its current name. NotSupported becomes Incapable, Success becomes Successful, Equal becomes Equals, GreaterThanOrEqual becomes MoreThanOrEqual, and Documented becomes Declared. I won't restructure the aggregate method or the filter switch. Every early return already means "read the rows instead", and Incapable keeps that meaning. The only job is to stay behaviour-neutral while getting back to a build. Two mappings need more care than a name swap. For RowCountCost I am choosing SeveralRequests, because the counts really do take one request per organisation. The comment above it still says "Always Expensive", so I should reword it or at least check it still reads truthfully. For the field selection method, NotRequired is probably the closest match to what All meant here, but I want to look at how the OData base uses it before trusting that fields are still requested the same way.

The same library revision renamed things this file reads from its sibling partial files. The key tables are now reached as MeasuredUniqueKeys, PartialForeignKeys and MeasuredForeignKeys, where they were UniqueKeys, ForeignKeysWithDescription and ColumnReferences. The date formatter used for date_from and date_to is now ToFilterText instead of FormatDateParameter. Those declarations live elsewhere and have to be renamed in step, or this file breaks in a new way. The same goes for the other partials. The error handler needs the new ActionResultStatus members, the regex name and the renamed exception arguments. The file-tree code uses the compare operators, and the field helper needs the renamed data format.

While I am here I want to drop the schema-name constants, DriverVersion, ProviderDomain, the two organisation messages, PersonalDataNote, EventsPerRequest, EntriesPerSlice and the WindowEnd field, along with the Query and Query.Metadata usings. Several of those constants are internal, so before deleting them I must search the whole project, not just this file. If anything still references them, they stay. The usings are the same story: they go only if nothing in this file still needs their namespaces.

There are a few edge cases to watch. Of the renamed cases, the date filter switch accepts Equals and MoreThanOrEqual for widening. A strict comparison still refuses pushdown, and the renamed cases must keep exactly that split. The archive_state case is guarded by Equals alone, and that guard must not widen to In. The key suffixes _fk, _txt and _cand depend only on which table feeds them, so the renamed tables must keep the same roles: plain keys, textual keys with a description, and candidate keys.

A test should pin down the points where a rename could silently change meaning. A count over Events with a point-in-time query should come back Incapable. A supported count should come back Successful with a value. An equality filter on main_date should set both DateFrom and DateTo, and a greater-or-equal filter should set only DateFrom. The generated key definitions should carry the Declared guarantee and the expected names. Finally, GetRowCountCost should return SeveralRequests with or without a filter.